Pausing in the single-player turkey mode (TurkeySingle) handles the UI wrongly. Only Turkey Hunt swaps in the pause menu for its own turkey hunt panel and swaps them back on resume. TurkeySingle should pause and unpause the same way as Turkey Hunt.

The pause toggle in UIManager checks `gameManager.gameType == PersistentGameManager.GameType.TurkeyHunt` in both branches. When it matches, it shows `pauseMenu` and hides `turkeyHuntPanel`, and on resume it reverses that. Any other mode, TurkeySingle included, takes the path that hides and restores the main game UI instead. TurkeySingle probably uses the same `turkeyHuntPanel`, so the wrong panel gets hidden on pause and the turkey panel is never brought back properly. The fix is to widen both conditions so TurkeySingle takes the turkey branch. The pause and unpause checks have to stay in step, or resuming would restore a different panel from the one that was hidden.

I am keeping the explicit enum comparisons rather than adding a helper, to match the existing style. Other places that special-case TurkeyHunt may need the same change, and I still need to check them. A test should start TurkeySingle, pause, and assert that the pause menu is shown and the turkey panel is hidden. After resuming, it should assert the reverse.